The time log of the app launcher is unreliable. The "Executing App" line runs the app name and its parameters together with no space. The over-limit message prints an argument index instead of the app count. Timestamps follow the machine's culture rather than the intended MM/dd/yy H:mm:ss format. Also, hidden-window mode still shows a console window. The log should be accurate and predictable so people can read it and tests can match it.

At present LogAppend formats the time by calling DateTime.Now.ToString() before handing the value to WriteLine. The argument is then already a string, so the MM/dd/yy H:mm:ss format in the placeholder is ignored. The fix is to pass the DateTime itself so the format applies. Similarly, the Executing App line concatenates AppName and Param directly, and I'll insert a space. The Exceed Max. App Launch Number message uses the loop index i, which is the argument position, and should use AppCount. Separately, when bHideApp is set, CreateNoWindow is assigned false, which is the wrong way round, so I'll make it true.

The tests need to pin these down more tightly. The executing line should contain the full path of one.sh followed by " a b". The over-limit case should log "= 32". For Return Code: 3, a regex should require the date prefix in two-digit slash form, a one- or two-digit hour, and the tab and colon. One caveat: "/" in a custom DateTime format is still a culture date separator, so the regex could fail under an unusual culture. That probably needs checking against the test environment. The CreateNoWindow fix can't be asserted here.